After I select a field and then clear the form, pressing Delete still acts on that old field. It drops the field's database column even though the field is gone from the panel. The form also leaks resources: loading a layout removes the old controls but never frees them, and measuring text width leaves a graphics object alive every time. Clearing should leave nothing selected, and loading and measuring should release what they no longer need.

When the clear routine runs, it removes and disposes every control, empties `rectangulos` and resets `selectIntersect`. It never touches `SelectedControl`, though, so that field still points at a disposed control. The Delete key handler probably reads `SelectedControl` and drops the matching column, which is how a field that no longer exists loses its data. Setting `SelectedControl` to null next to the other resets fixes this at the source. Guarding the Delete handler instead would leave a stale reference for every other reader. The loading routine near the top of the file removes each `XcTextBox`, `XcComboBox`, `PictureBox` and similar control from `pnlPrincipal` but does not dispose it, and the comment in the clear routine points out that difference. Those controls are not reused, so I dispose each one after removing it and reword that comment to say loading does the same. In the width check, `graphs` is used only to measure `tB.Text`. I dispose it right after `largText` is computed, but I still need to check that nothing later in that method draws with it. The other forms measure heights with a throwaway `PictureBox` and graphics and need the same cleanup.

The test should select a text field, clear the form, press Delete on the panel, and then check that the collection table still has the `objTextBox1` column.